When the cinemas home API call fails, for example when the device is offline or the service is unreachable, loading the "now showing" or "coming soon" movie lists throws an unhandled exception. This probably crashes the app, or at least leaves the progress dialog spinning forever. Instead, a failed fetch should be handled gracefully. The error should be logged, the progress dialog should be dismissed, and the app should keep running so the user isn't stuck.

Both loaders do the same thing. They build a parameter dictionary with "iscomingsoon" set to "FALSE" or "TRUE" and await splashActivity.MobileService.InvokeApiAsync against "cinemashomeapi". Then they iterate the result into nowShowingMoviesList or comingSoonMoviesList. Nothing guards the await. A network or server error propagates out of the async method, and the foreach and whatever else the method goes on to do never run. The _progDialog that is probably shown before the call is never hidden, and in an async void or event-handler context that unhandled exception likely takes the app down.

I'll wrap only the InvokeApiAsync call in a try/catch, declaring availableMoviesList before the block so the foreach stays outside it. That keeps the catch from swallowing bugs in the list-building code. In the catch I write the exception to the console, hide _progDialog, and return early. The list was already reset to an empty List, so it stays empty rather than null. I catch plain Exception because the mobile service client can raise several types. I'm not adding a user-facing message or retry yet; that could come later. Because the two methods are near-duplicates, both get the same guard. A test should fake a throwing MobileService and check that neither method throws, the dialog is hidden, and the corresponding list is empty.